When saving a receipt or expense entry, a failure to open the database connection or to start the transaction escapes the method's error handling. The user should get the usual "Có lỗi." message instead of an unhandled exception, and nothing should be left half-written.

Right now Insert_ThuChi calls conn.Open() and conn.BeginTransaction() before the try block. If the server can't be reached, or the transaction can't be started, the exception skips the catch that shows the "Có lỗi." message and the finally block, and probably crashes the form. The fix is to declare trans as null outside the try and do the open and the begin inside it. That way those failures reach the existing MessageBox handler and the finally cleanup runs.

Because trans can now still be null when the catch runs, the rollback guard has to check trans != null before it reads trans.Connection. Otherwise the handler throws a NullReferenceException of its own. ConnectSql stays outside the try. I should confirm that whatever the finally block does with conn works when Open failed. A test should make the connection fail and check that the error message appears and that no rollback is tried.